When a coin package is on sale, the coin store row shows the sale package's coin amount, but a purchase credits the server price list's amount instead. Players should receive exactly the coins the store row displayed, including during a sale.

Right now OnPurchased starts from the database package's Coins plus Plus. Whenever PriceManager.GetPackage returns info for the item, it replaces that with Credits plus Extra. The doc comment says this matches what the coin store shows, but during a sale the store row probably displays the database package's numbers. So a sale buyer gets credited the server's regular amount, which differs from what they saw. The fix is to keep the database amount whenever PriceManager.HasOff reports a sale for that itemId, and to use the server package only otherwise. I am not moving the decision into PriceManager or the store UI. The purchase handler only needs to mirror the row's rule, and the comment states that rule.

I still need to confirm that the store row really uses the same HasOff check on the same itemId, so the two don't drift. Tests should cover three cases: an item on sale with server info credits Coins+Plus, an item not on sale with info credits Credits+Extra, and an item with no info credits Coins+Plus.